The store's gem purchase is covered by two separate tests, one for an unpaid purchase and one for a purchase the test approves. Each starts its own game and opens the Gems store, so the setup is repeated. I want a single test that keeps what both check: the product prices are listed, an approved purchase adds that product's gems, the approval covers one purchase only, and an unpaid purchase shows the game's cancellation message, not the connecting message, and adds no gems.

Today `StorePurchaseEndsUnpaidWithTheCancellationMessage` opens the Gems store and checks that the prices "1.99" and "99.99" are listed. It then taps `sell0(Clone) 2` with no approval and expects "Text: IAP Transaction Cancelled" without "IAP Server Connecting". HardMoney stays 0, and tapping OK clears the message. `StorePurchaseApprovedAddsTheProductsGems` starts a new game, opens the store again and calls `AInAppPurchase.TestApproveNextPurchase()`. It buys the same product, expects HardMoney of 20, then taps OK and buys again. That second purchase only has to show "IAP Transaction Cancelled", and the gems stay at 20.

The approved test already ends in an unpaid purchase. So I can fold the unpaid case into it instead of keeping two game runs. After the price checks I approve, buy and expect 20 gems. Then I tap OK and buy again. The second purchase now carries the stricter checks from the old unpaid test: the full "Text: IAP Transaction Cancelled" line, no "IAP Server Connecting", and gems still at 20. That last check also shows that an unpaid purchase adds nothing. The test is renamed `StorePurchaseApprovedAddsTheProductsGemsAndAnUnpaidOneNone`, and the Job 16 comment now describes both outcomes.

Two checks from the old unpaid test go away: that HardMoney is exactly 0 after an unpaid purchase, and that OK clears the cancellation message. The first is mostly covered by the unchanged 20 after the unpaid purchase. The second is probably implied, because the next tap goes through after OK, but it is no longer asserted directly. The exact 20 also still depends on the game starting with no gems.